The stenotype translation helpers in this class are hard to read and maintain. MapSuffix, ProcessInput, FlushPhrases, the SplitOnce overloads, the pending-command handling and the emit/capitalization paths all use placeholder local and parameter names such as num, text2, s2, flag2 and array. Anyone fixing a translation bug has to trace each variable back to work out its role. Every one of these names should say what the value holds, and the comments should refer to the new names. Behaviour must stay exactly the same, including every string lookup, offset and branch order.

Right now the translation code is correct but close to unreadable. In ProcessInput, num is the number of characters trimmed from the end of the remaining input, and text is that remaining input. LookUp fills five outputs, among them: flag says whether the lookup matched, s2 and text2 are two alternative outputs, and flag2 decides which of the two is used at the start of a phrase. Later on, flag3 decides whether the s2 output is emitted. None of these names gives the reader any of that. MapSuffix has the same problem: s2 is the penultimate character and s3 is everything before it. The pending-command block has text, text2, text3, text4, text5 and text6, and the only way to tell them apart is by where each one is assigned.

I plan a pure rename, with no restructuring. The control flow in ProcessInput is awkward, with the negated emptiness checks and the odd condition "((num == 0 & firstPass) || pendingPhrases.Count > 0) && firstPass". It is tempting to simplify that, but any rewrite risks changing which output gets emitted in a corner case, and nothing here asks for a behaviour change. So the conditions, the StringLookup.bp keys, the offsets (+4, +8, +19, -7) and the order of the branches all stay as they are. Only identifiers and the comments that mention them change.

For the names I follow the roles the code already implies:
- In ProcessInput: cut and rest, found, com and sem for the two outputs, bInz for the selector, idx for the unused index, and useCom for the emit decision.
- In MapSuffix: penultimate and prefix.
- In FlushPhrases: queued.
- In the pending-command block: listStart, separators, rest, remainder, candidate, accumulatedStart, afterMarker and beforeMarker.
- In the line-break and capitalization code: breakIndex, before, after, capIndex, trimmed, letterIndex, letter, copyIndex and chars.

The SplitOnce overloads matter most. Their parameters are out s, x, y, and the second overload reuses y as a bool while separators keeps its name. The existing doc comment says "y controls trimming", which mixes the two. I rename them to rest, text, trim and separators, and rewrite the summary to match.

There are a few places where a name could clash, and I need to check each one. Inside the pending-command block, rest is a local. That is fine because SplitOnce's out parameter is also called rest, but in its own scope. The locals named candidate in ProcessInput and in the pending-command code sit in separate methods, so they do not collide. The out variable bInz is declared inline in the LookUp call, so the rename has to happen there. com is declared before the while loop and must stay there, because LookUp assigns it on every iteration. The rename must be complete within each method, so that no stale text2 or num is left behind that would either fail to compile or quietly refer to a different variable.

Nothing outside these methods should need to change. The members being renamed are all locals or private parameters, and the SplitOnce callers pass arguments by position. Even so, I should still search the project for any named-argument calls to SplitOnce, since those would break when the parameters are renamed.

For tests, the existing behaviour is the specification. The most useful checks are:
- Feed a set of stroke sequences through ProcessInput, including ones that fall back to shorter prefixes, ones that hit the MapSuffix path while flushing, and ones with pending phrases. Confirm that the emitted text and the ReportError calls are unchanged.
- Call SplitOnce with and without trim, with a null input, and with no separator present.
- Run the line-break split and the pending-command capitalization to confirm the offsets still land on the same characters.